When a sub parameter is edited in the DTM GUI, the edited value does not get saved to the device correctly. The sub parameter is put on the owner's list of changed parameters by itself, when it should go through the top-level parameter that holds it. Changes to sub parameters need to be registered and applied via their parent parameter, so those edits actually reach the device.

Right now, once a value passes validation with no error item, this code checks isChangedForApply and whether the state is Valid or OutOfRange. If so it calls owner.AddToChangedParameterData(this); if not, it calls owner.RemoveFromChangedParameterData(this). When the object is a sub parameter, that puts the sub parameter itself on the list of changed parameters. The apply path probably writes whole top-level parameters, so a sub parameter entry either does nothing or writes only part of its parent. I plan to add a helper, GetParameterDataForApply, that returns the top-level parameter for a sub parameter and returns this for a top-level one. Both the add call and the remove call will use it, so the list always holds apply-level entries.

One edge case is removal. If one sub parameter becomes invalid, or goes back to unchanged, it removes the whole parent from the list, even when a sibling sub parameter still has a valid pending change. I need to check whether the owner tracks that, or whether removal should first look at the siblings. I also need a look at the other places that add to or remove from this list, and at the apply code that reads it. A test should show that editing a sub parameter puts exactly its parent on the changed list, that editing it twice adds no duplicate, and what happens to the parent entry when one sub parameter goes invalid while a sibling still holds a valid change.